When a moulding is hung around a closed area, its rim comes out wrong on the side that closes the ring, running from the last point back to the first. That side and the corners at the first and last points are not mitred like the others. The rim should run the outline's width past every side and meet cleanly at every corner, including where the ring closes.

Right now the across vector for each track point is worked out separately for each case. The first point takes only the left normal of its outgoing segment, and the last point takes only the left normal of its incoming segment. Every other point is mitred: the two normals are averaged, and the result is scaled by 1/cos when cos is above 0.1, otherwise it falls back to a. That treatment only makes sense for an open polyline. The loft joins the last point back to the first, so the track is really a closed ring. As a result the ends are offset squarely rather than mitred, and the closing edge is skewed.

The fix is to drop the two special cases and index the neighbours modulo n, so every point, the ends included, is mitred against its true neighbours. The degenerate branch that sets across to zero stays as it is. The test should hang the moulding over a 2 x 1 area and check that the bounds reach 0.3 past each side. It should also check that each of the four corner vertices is present.